In the battle tests, the tap that opens the return-to-town window ("tap TOWNBTN STAGE_GO_SCRIPT.TownBackWNDON") is spelled out in several places. Two tests each declare their own local constant for it, and another test writes the raw string inline among its steps. Duplicated literals like this drift apart: a change to the button path or handler name would have to be found and fixed in each place. The town tap should be defined once, next to the other shared step strings, and every test should use that single definition. No test's behaviour should change.

The test class already keeps shared step strings at class level: NewGame, Go for starting a stage, Reverse for flipping the stage page, and a Stage(no) helper for picking a stage button. The town tap never made it into that group. The Protect-buff test and ReturnToTownEndsTheFight each declare a method-local const Town with the exact text "tap TOWNBTN STAGE_GO_SCRIPT.TownBackWNDON". The special-stage test, which comes before them, writes the same literal inline after "wait 45".

I'll add a class-level const Town next to Go and Reverse, delete the two local declarations, and swap the inline literal for Town. There is an alternative: keep the locals and also add one to the special-stage test. That would just add a third copy of the same problem, and the class already prefers shared constants, so a single class-level one fits. I'm leaving the "tap TownBackWND TownBackScript.TGo" and "TownBackScript.Close" steps inline. Town stands for opening the window, and the follow-up taps differ between tests (confirm or close), so folding them into one constant would blur what each test does.

The main thing to get right is name clashes. After the change, a method-local const Town would shadow the class-level one. The compiler would accept it, so a missed local could quietly diverge later. I need to remove both local declarations rather than leave either one behind. The text itself must stay byte-for-byte identical to what the tests use now, because the Play runner resolves the object name and handler from it.

No production code needs to change for this. Nearby, SET_PARAMETER_SCRIPT has a similar tidy-up where the label-to-multiplier mapping moves into one helper, but that doesn't affect these tests. No new test is needed either. The existing ones already check the outcome of the town tap: the special-stage test asserts STAGENAME shows "エリア2" after returning to town, and ReturnToTownEndsTheFight checks the field GUI and gold. If those still pass with the shared constant, the refactor kept behaviour the same.